The client's capture interval given with -every is read using the device's locale. On a locale that writes decimals with a comma, a value like "0.5" fails to parse and capture silently falls back to 4 seconds. The interval should be read the same way on every locale.

Right now the client calls float.TryParse on Arg("-every") with no culture, so the current culture decides what counts as a decimal separator. Under something like fr_FR, "0.5" doesn't parse, the ternary falls back to 4f, and Shots runs at the wrong pace with no error shown. The existing comment already admits this. The flag is a command-line value that people type with a dot, so it should be parsed with CultureInfo.InvariantCulture and NumberStyles.Float. Changing the thread's culture instead would affect everything else in the client, so I'd rather keep the fix to this one parse. I need to check that System.Globalization is imported in this file. The 4-second fallback for a missing or bad value stays as it is.

The test should start the client under a comma-decimal locale. That means the test helper needs a way to set LC_ALL on the child process, which would be a StartUnder variant beside Start. The test passes "-every 0.5" and checks that the first jeu_ screenshot appears, then that jeu_004 follows within a short window. That window should be much shorter than the 4-second fallback would allow.